DLGRGrade draws nothing when given a line shorter than 100 model units with a non-zero width. A short line such as 10 units at width 200 should still get its two offset edge curves, like a longer line does. Today it silently adds no geometry, and the tests even treat that as wrong input.

Right now the grade command turns the line into a NURBS curve and samples it with DivideByLength(100, true). For a curve shorter than 100 that call returns null. The code comment already admits this: when it is null, no geometry is added for a non-zero width. That is why WrongInputAddsOrChangesNothing expects an empty document after a 10-unit line at width 200, which is not really wrong input. I could special-case short lines with a separate branch. Instead I will treat null as just the start parameter, Domain.Min. Then, if the last sample is farther than ModelAbsoluteTolerance from PointAtEnd, I append Domain.Max. This covers both short lines and lengths that are not a multiple of 100, and it avoids a duplicate end point when the length divides evenly. I have to switch to a List<double>, and the code below that consumes the parameters probably needs a check that it still iterates correctly.

For tests, I will drop the short-line case from the wrong-input test. In its place I will add a check that a 10-unit line at slope 20 and width 200 yields exactly the two edges "0,100,0 10,100,-0.5" and "0,-100,0 10,-100,-0.5".